The lot and position handlers of the elevation dialog, and its project defaults, no longer build against the current Cpl_Net interface. Configuration and data-file reads and writes with a multi-key path, position-code increments and object label lookups are all rejected. I want these calls brought in line with the interface as it now stands, with no change in behaviour. Adding, moving and removing lots, renumbering positions, changing quantities and saving the mullion prefixes must keep reading and writing exactly the same entries. The dialog is unusable until it compiles again.

Today this dialog code reaches configuration and data-file entries by spelling out the key path as separate arguments, with the value last. Examples are cfgGet("*ELEVATION*", "ACT_LOT", ref actLot), obj.get("BUILD", actLot, "CPOS", ref actPos) and act_dtaObj.set("RENUMBER", "MULLION", "BAR", "PREFIX", prefix). The same goes for cfgSet and cfgDir on the *BUILD_MAP* position map. It also calls strIncrement with just the string, and objLabel with just the data item. The Cpl_Net interface these calls are compiled against probably no longer has these variadic forms. It seems to take a multi-key path as one object array followed by the value, to want an explicit step for strIncrement, and to want a second argument for objLabel. The neighbouring dialog files need the same adjustment, along with out-to-ref changes and lUnit.INCH in place of kInch, so this file is part of one interface catch-up.

The fix is mechanical but needs care. For every multi-key call I wrap the keys, and only the keys, in new object[] { ... }, and keep the value as the separate final argument. The tricky cases are calls whose value looks like another key. In cfgSet("*BUILD_MAP*", targetPrjEn, "POSITION", targetPos, new Ename[] { objEn }), targetPos belongs to the path and the Ename array is the value. In the release calls that pass null, such as cfgSet(... "POSITION", actPos, null) and obj.set("BUILD", actLot, null), null stays the value, so the entry is still cleared. The same holds for the four-key RENUMBER prefixes and the BUILD/newEn/NBR writes of 1.

I leave the single-key calls as they are: obj.get("PROJECT", ref prjEn), obj.dir("BUILD", ref building_sites) and gen.set("TXTGEN", textgen). These appear to still match a one-key form, and wrapping them would only add noise. I could add local helpers that accept the old argument lists and forward them, but that would hide the interface from later readers and keep two calling styles alive. Writing the array at each call site is plainer.

For strIncrement I pass 1 as the step. The loops in addBtn and the position handler must keep advancing one code at a time until the code no longer appears in dataPosPlan. A larger step would skip free codes. For objLabel I pass "-1" in the project defaults, matching what the renumbering dialog uses. It is unclear to me what that argument selects, so I still need to check that the description text for the lot is unchanged.

Edge cases to keep intact: when ACT_LOT is not among the object's BUILD entries, the code falls back to the first lot and writes that back to the configuration. On a move for a logical element with a GUID, the old lot's CPOS and NBR are cleared with null. Removal clears the lot entry, and its position in the map is released by passing null as the value. Repositioning takes the lot's own code out of the collision list before the increment loop. None of these conditions change; only the call shapes do.

A test should pin down that each path resolves to the same stored entries as before. Adding a lot stores CPOS, sets NBR to 1, updates *BUILD_MAP* and *ELEVATION* ACT_LOT, and picks the first free position code. Removing a lot leaves no map entry behind. Changing the position releases the old code and claims the new one. The mullion bar and glazing prefixes save under their separate RENUMBER entries. First of all, the file must compile.